When the boot scene builds placeholder prefabs, the dofus dictionary is created without entries. Any lookup of a dofus look finds nothing, so placeholder fights cannot show dofus. Each dofus type should get an entry with blank hidden and revealed definitions.

Today the boot setup fills placeholder prefab contents for several types, such as the hand view layout and the board's ground, through Placeholders.PrefabContents. Nothing is registered for DofusDictionary, so its m_entries field probably stays empty. Code that asks it for a dofus type's definition then gets nothing. The entry type is a non-public nested "Entry" class, so I cannot construct it directly. I reach it by reflection with GetNestedType and NonPublic, build an array with Array.CreateInstance, and create each entry with Activator.CreateInstance(entryType, true). I fill the fields with the same SetField helper the other placeholders use.

I iterate Enum.GetValues over DofusType so that any new enum value gets an entry without further edits. Each entry's hidden and revealed definitions are blank DofusDefinition assets from Placeholders.Asset, named from the type plus "Hidden" or "Revealed" so they are easy to tell apart. I still need to confirm that the field names type, hidden and revealed match the Entry class. A test should check that the dictionary has exactly one entry per enum value and that both definitions are non-null.